The cleanup view's risk levels, sort options and groups use names that don't match each other or what the app means by them. "Safe to regenerate", "rebuilds slowly" and "unknown" blur together. I want one consistent three-level risk vocabulary across the storage view, with the smart-pick summary and size ordering working as before.

The storage view model uses the old names in two places. The smart-pick summary counts chosen items with Risk.Regenerated into regenCount and picks a different message when that count is above zero. The list rebuild calls StorageOrdering.Sorted with StorageSort.BySize before any grouping splits the order into sections. Once the risk and sort enums are renamed, neither reference compiles. So this file has to follow the new names, and the diagnostics samples and the StorageGroup member need the same treatment.

The mapping is the part that needs care. The diagnostics samples move "rebuilds slowly" to Review, safe-to-regenerate to Safe, and unknown to Caution. The summary's "regenerated" count is meant to flag picked items that cost a rebuild, so it should count Review. It should not count Safe. Counting Safe would flag nearly everything the smart pick chooses.

The size sort is a pure rename. Rows within each section should still run biggest first. A test should pin down two things: regenCount counts only Review items among the chosen ones, and the Nothing's-safe message still appears when nothing is chosen.